The purchase window keeps polling the order status after the server reports the order closed, either cancelled or expired. It logs WAITING on every tick and never stops. Polling should end as soon as the order is closed, without marking it paid, so the window stops querying for a purchase that can no longer complete.

On each tick, the pay timer fires NetQueryPurchaseOrder. On an OK code it checks the status. Status 1 stops the timer and sets IsFinish, and anything else logs WAITING and keeps polling. A non-OK response is ignored. A cancelled or expired order therefore looks the same as an unpaid pending one, and the timer runs forever. I'll add a branch between the paid case and the waiting case. When the query says the order is closed, I stop payTimer and leave IsFinish false. I'd rather read a closed flag from the query result than list raw status numbers in the window, so the query service probably needs to expose IsClosed, and its mapping from status to closed needs a look there.

The code comparison also needs adjusting. Other callers now compare Code.Value, so I'll compare queryOrder.Code.Value with NetStatusCode.OK. Two imports are unused and I'll drop them. A test should pin three things: a closed status stops polling with IsFinish false, status 1 still finishes the order, and a busy or non-OK answer keeps the poll alive.